Tests that leave the editor and then act on the saved design wait a fixed 30 engine steps before going on. If leaving the editor takes longer, for example because it saves the design with its steps first, the tests turn flaky. They should wait until the editor has actually closed.

Right now, after DesignManager.Instance.LeaveEditor(), the test calls Engine.Step(0.02f) thirty times and assumes the editor has closed by then. Leaving the editor probably involves saving the design with its steps before teardown, so thirty steps is a guess. If the save runs longer, the test goes on to AddUserChallenge while the editor is still open. If it runs shorter, time is wasted. The other test that calls LeaveEditor before OnReplay uses the same fixed loop, so it needs the same fix.

The test already uses AccountsTests.RunUntil for the gateway check, so I'll wait with it until ShapeManager.Instance.isEditorEnabled is false and assert that result. This waits on the real state instead of a step count, and it fails clearly if the editor never closes. I'll add a short comment saying that leaving the editor saves first, which is why a wait is needed. Both tests should pin down that the editor closes before any later step depends on the saved design.